If a player buys a reward while their mojo is still counting up after a results screen, the count stops. Its looping sound and mojo particles keep running, though, and they never end. Buying a reward, or any other interruption of the count, should cleanly end the sound and particles.

In MojoPlayerController, BuyReward, ShowNotEnoughMojo and ShowMojo each call sequenceAddMojo.Kill() before starting their own sequence. The add-mojo sequence, started by MenuEvents.current.DoAddMojo, counts for about 10 seconds. It probably turns on the audioSource loop and the particlesMojo system at the start and turns them off at the end. A plain Kill drops the sequence where it is, so those end steps never run, and the sound keeps looping and the particles keep playing.

I could stop the audio and particles by hand in each method. Calling Kill(true) instead completes the sequence before killing it, so its own cleanup runs and the stop logic stays in one place. I'll make this change in all three methods, since each can cut off a running count. The test sets mojo to 500, opens the colors tab, starts a count of 50 and waits 2 seconds so it is mid-run. It then clicks the blue reward and asserts that audioSource.loop is false and that particlesMojo is not playing.